In the inventory voucher form, serial-numbered items cannot get their serial numbers today. On a purchase-side voucher you should be able to enter the line's serial numbers, and on a sale-side voucher you should be able to pick from the serials in stock. This applies when the company has Serial No. Wise Details turned on and the item is marked serial-wise. Pressing Enter on the quantity of such a line should open the right serial screen, the way batch-wise items already open their batch screen. Those serials must then be stored under the line so the voucher save picks them up.

Right now, pressing Enter on the quantity cell of an inventory voucher line runs EnterKeyGrdTag_Qty and then OpenItemBatch(r). Batch-wise items get their batch screen that way. Serial-numbered items get nothing. The save reads serials from VchItemSerialNumer through GetSerialNumberDetails. Because nothing in this form writes serials there for a line, serial-wise items go through without their numbers. The fix is a sibling to OpenItemBatch. I will call it OpenItemSerial, and it will run from the same place, right after OpenItemBatch, on the quantity Enter.

The serial screens already exist: frmVchSerialNoDetails for the inward side and frmVchSerialNoSalesDetails for the outward side. I expect them to write into VchItemSerialNumer themselves, keyed by FormID, the line's serial position (ItemGridSrno) and the bin. So my job is to choose the right form and fill its properties, not to write rows myself. To choose the side I use InventryVchRegenrate.MCBinSign(InventryVchtype, 1). A negative sign means stock goes out, so I open the sales form, which offers serials in stock. Otherwise I open the purchase form, which takes new serials. Splitting on the voucher type's stock sign is better than listing voucher types by name, because it covers stock journals and any other type the same way the bin posting already does.

The guards matter because this runs on every quantity Enter. I return early in these cases: ConfInventoryVij.SerialNoWiseDetails is off; vchData.GridInfo is Nothing; the row index is beyond UBound of GridInfo; the line has no ItemCode; the main quantity is zero. Only after those checks do I load the item master with LoadItemMaster and test SerialNoWise. That way a plain item costs one master load and no dialog. A batch-wise item that is not serial-wise gets only its batch screen. An item that is both probably gets both screens in turn, which matches how the settings combine.

The forms need their data filled in. The caption shows the item name and the material centre name. The quantity label uses KPQuantityFormat with QtyDecimal and the main unit. ItemGridSrno is GridRowIndex + 1, which makes it one-based like the saved SrNo. The bin is the material centre's default bin from MasterMC2BinDefCode. I also pass tmpVchCode from ModVchCode so a modified voucher's existing serials can be found, along with the voucher type, date and party. I copy the main, alternate and sub quantities, the units, the conversion factors and the conversion types straight from the grid row. The master's sale price and MRP go in as defaults, and the sales form also gets SrNoAvgPrice. ItemOpnValue is set to the main quantity, which the forms probably use as the count of serials to expect. I reset YesNoClick before showing the dialog and dispose the form afterwards.

Some things still need a look. When a voucher is modified, existing serials should be reloaded into the working table the way batches are, otherwise a re-save would lose them. That loading is outside this routine. I also need to confirm that the forms write with the FormID and bin I pass. I assume the default bin here, but if lines can carry a different bin, the key would not match what the save reads.

Tests should cover these cases. A purchase voucher with a serial-wise item opens the entry screen on quantity Enter, and the serials are saved under the right line number. A sale voucher opens the in-stock picker instead. A non-serial item, a zero quantity, an empty row, or the feature switched off opens nothing. A row past the GridInfo bounds does not throw.